Railway station codes should be accepted when they are exactly five or six digits. Today the validation on `RailwayStationCode` rejects valid six-digit codes. The same fault affects customs office codes, where valid five- and eight-digit values fail.

The fix must cover every generated type that carries these codes. That includes the v1.8.4, v1.5.2 and v1.9.3 data objects. Each pattern should state the exact-length rule itself, so the result no longer depends on how a given validator applies it.

Null values must still pass. The doc comments should describe the behaviour accurately.

`RailwayStationCode` carries a DataAnnotations `RegularExpression` of `(\d{5})|(\d{6})`. The doc comment claims DataAnnotations anchors the match to the whole value. As far as I understand `RegularExpressionAttribute`, it does not anchor the pattern. It runs a single leftmost match and then requires that match to start at index 0 and to span the whole input.

With an unanchored alternation, the first alternative wins. For "123456", `\d{5}` matches "12345" at position 0 and stops there. That match is one character short, so the attribute rejects a valid six-digit code. "12345" passes, and "1234567" and "12a45" fail as intended. The broken case is the longer alternative.

`CustomsOfficeCode` has the same flaw with `[0-9]{2}|[0-9]{5}|[0-9]{8}`. Its leading two-digit branch wins first, so five- and eight-digit codes are probably rejected as well.

I could reorder the alternatives longest-first. That fixes this attribute's behaviour but still leaves the whole-value rule implicit. Any other consumer that reads the pattern string and uses it as a plain search would accept "1234567" by finding six digits inside it.

Anchoring with `^(?:...)$` makes the regex engine itself backtrack into the second branch whenever `$` fails. It also states the exact-length rule in the pattern, whoever evaluates it. I keep the existing capture groups inside a non-capturing wrapper so the alternatives are otherwise unchanged. The v1.5.2 comment already explains why each alternative is parenthesised: under anchoring, the bare form would group differently.

Null is still skipped by the attribute, so an absent code stays valid. Empty text is also probably skipped, and I should confirm that. I need to apply the same pattern change to every `RailwayStationCode` and `CustomsOfficeCode` across the v1.8.4, v1.5.2 and v1.9.3 namespaces, including the several `CustomsOfficeCode` occurrences within a file.

I also need to fix the comments. One credits DataAnnotations with anchoring. Another says strictness depends on the validator. Those should say instead that the pattern anchors the match.

Tests should validate a railway code through the attribute:
- "12345" and "123456" pass.
- "1234", "1234567" and "12a45" fail.
- null passes.

For the customs office code:
- "12", "12345" and "12345678" pass.
- "123" and "1234567" fail.